The analyzer service's startup hardcodes the settings file name, the configuration section name, and the event log name as string literals. These need one shared definition, so the names can't drift between the host setup and the rest of the analyzer code.

Today Main builds its configuration from "appsettings.json". It binds AnalyzerSettings to the "Analyze" section and sets the event log name to "BriraRex Agent". All three are literals in the startup code. Anything else that needs those names probably has to repeat the strings, and a rename in one place silently breaks binding or logging elsewhere. The most natural owner for them is the AnalyzerSettings type itself. So I'll reference SettingsFile, SectionName and EventLogName as static members there, and I expect to add them in that class if they aren't already present. The values must match the current literals exactly.

The event log SourceName "Analyze Service" stays a literal here. Only the log name moves. Because the file is loaded with optional: false, a wrong SettingsFile value fails at startup. A wrong section name fails quietly and leaves the settings at their defaults. A test should therefore check that the constants equal the existing values, and that AnalyzerSettings still binds from the section.